The shared visual-element base that all the WinControls-style elements call into exposes several helpers under short, meaningless names (Gi, Dgg, jle, kiy, Bp, ald, kiu, mth). Anyone reading a combo box, tab control or toggle element has to go look up what each call does before the surrounding logic makes sense. I want these helpers to carry names that say what they do: read the visual mode, fetch and apply text margins, begin and end input handling, compare states, check whether an update is needed or a region is dirty. Every caller should use the new names, and behaviour must stay exactly the same.

Right now the element code reads like a puzzle. In this file, setup assigns DisplayMode from globals.Visuelembase.Gi, the text layout path calls Dgg to fill two ShortWrapper values and later calls jle when either indent is positive, the input handlers call kiy after StartEdit or CommitEdit, and the redraw check combines ShouldRedraw with Bp. The same helpers show up across the other elements, along with ald in update paths, kiu before filling a region, and mth at the start of toggle input. The logic around each call is fine. The names just don't say anything.

From how they are used, the meanings are clear enough. Gi returns the visual mode or style variant. Dgg reports the theme's horizontal and vertical text margins through the wrappers. jle applies those margins to a text area and layout. mth and kiy bracket input handling, with kiy taking the handled result, the event, the data and the element. Bp compares a previous and a current state given ids and a level. ald decides whether a client or index needs an update. kiu tests whether a region is dirty. So I will rename them to GetVisuMode, GetTextMargins, ApplyTextMargins, BeginInputHandling, EndInputHandling, StatesEqual, IsUpdateRequired and IsRegionDirty.

The rename changes names only. Argument lists, argument order and the surrounding expressions all stay as they are, including the non-short-circuit & in the redraw condition and the negated call in the tab control. That means both operands are still evaluated exactly as before. I considered keeping the old names as thin forwarders so callers could move over gradually. I'm not doing that, because it leaves two spellings of every helper for readers to untangle. The callers are all element classes under the same generated namespace, so updating them in one pass is practical.

Edge cases to check while renaming. Any overloads of these names need to be renamed together. Anything that resolves these members by name, such as reflection or string lookups, would break silently and still needs a search. Comments are another case: some still describe the behaviour in terms of "Bp" and "ald", for example in the tab control and the combo selection path. Those probably should be reworded to the new names, or readers will look for methods that no longer exist. That needs a look after the code rename.

Beyond this file, the declarations on the base class itself have to change. So does every element that calls these helpers: the toggle/text element, the tab control, the combo-style selection element, and further element files not listed here. A project-wide search for the old identifiers is the practical completeness check. The compiler will also catch any call site I miss, because the old names simply stop existing.

For testing, the main guarantee is that nothing behaves differently. Existing tests around these paths should pass unchanged: text layout with theme margins, input handling that ends with the handled flag, state-comparison-driven redraw and navigation reset, and update gating. A successful build of the whole solution is the first signal that no caller was missed. Ideally there is also a check that no reference to the old names remains in code, and that rendering output for an element with positive margins is identical before and after.